Several reward screens misbehave, and the task tests do not catch it. A daily task that has already been claimed can be counted again after its records are refreshed. When the week rolls over from day 7 back to day 1, a task's old "Claimed" state comes back with it. Two achievements of the same type share one saved state. Each time the achievements list is enabled, it adds a second copy of its rows. The free-cash wait is measured from before the reward was collected, so it ends too early after a restart. Each of these needs a test that pins the correct behaviour.

The task tests cover the happy paths but none of these faults. In the daily-task test, the kill task is tapped once at 3/3 and the gold checked. Nothing refreshes the row afterwards. In DailyTaskComponent, the claimed branch lowers TotalDailyTask whenever it runs, so a refresh after claiming counts the claim a second time. I will tap ActionBtn, then UpdateRecords, then ActionBtn again. The second tap must show "You have claimed this reward", and total_gold must still reach 105 after the wait, so the extra refresh does not pay or count again.

The day-rollover test relaunches on day_7 with DailyTaskAll set to Done. It then expects Day 1 and 0/3. Task names repeat after day_7, so a leftover key such as kill_target_Taskday_1 keeps its old state, because DailyTasks only seeds "NotDone" when the key is missing. Setting that key to "Claimed" before the relaunch covers this case. The 0/3 assertion then only passes if a new day resets the drawn tasks, whatever keys already exist.

For achievements, I add a new test. The names double as PlayerPrefs keys, so two rows of one type both land on something like kill_chiefs_Achi and share progress. I set Game_Chiefs_kills to 12, change entry 2 to kill_chiefs with a target of 20, and call DrawingTasks directly. That call appends to the five rows already built at launch, so the redrawn entry 2 ends up at child index 7. Tapping its ActionBtn must give "In progress" rather than the state of the other kill_chiefs row. The same test then toggles the GameObject off and on. Destroy takes effect at the end of the frame, so I wait briefly before asserting exactly 5 children. That count proves OnEnable replaces the rows instead of adding a second set.

For free cash, the existing test stops after the first collect. FreeCashPanel only writes LastGameTime when it seeds the value and on ClosePanel. After collecting and relaunching, the time away is therefore counted from an older stamp. I will tap CollectTimerReward, relaunch, open the panel via freeCashButton, and after a second expect the text to contain "00h 29m". That shows the countdown restarted at collection. I assert on the hours and minutes only, so small timing drift cannot make the test flaky.